Caliburn.Micro is moving to its newer version, and that version has only asynchronous screen and conductor APIs. The compatibility settings conductor still overrides the old synchronous activation method, so it no longer compiles. It needs to build and behave as before. In particular, CanGoBack must still refresh after every switch.

Today this conductor overrides ActivateItem(IScreen). It calls the base method and then raises CanGoBack, because that property depends on ActiveItem. Reset and ShowDetails both go through that override. In the newer Caliburn.Micro, conductors expose ActivateItemAsync(item, CancellationToken) instead, so the old override has nothing to bind to. I will override ActivateItemAsync as async, await the base call, and raise CanGoBack only after it finishes. That way the notification still follows the real change of ActiveItem. It also matches how the recipes conductor is being changed.

Reset and ShowDetails stay void. They are probably bound as UI actions, so I will fire ActivateItemAsync from them without awaiting. The catch is that a fault or a veto then goes unobserved. This needs the System.Threading and System.Threading.Tasks usings. A test should check that CanGoBack is raised after ShowDetails and again after Reset, and that Reset leaves the index as ActiveItem.